The JSON wrapper model classes in EvteTo.Bindings.vSphere.Model compare their raw text without regard to letter case, but hash it case-sensitively. Two wrappers can be equal yet produce different hash codes, which breaks dictionaries and sets. Equality and hashing need to agree.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two texts that differ only in case count as equal but can hash differently, and hash-based collections may treat them as separate keys. Case-insensitivity also makes values like hostnames match when they shouldn't. I could instead keep ignoring case and hash with StringComparer.OrdinalIgnoreCase. But the comparison is already strict about whitespace and key order, so being lenient only about case buys little. Switching Equals to StringComparison.Ordinal makes it match the existing hash with no other change.

The comments about case-insensitivity and the Equals/hash mismatch become false and have to go. The note that formatting differences make wrappers unequal stays true. GetHashCode still throws on a null string, though only one comment saying so stays. The same pattern repeats across many model classes, and they should all change together. Tests should check that texts differing only in case are unequal, that identical texts are equal and hash alike, and that a wrapper compares equal to itself.